The CPU-gating properties in the Drasavo.Quamero code are longer than they need to be. Each one copies the result of comparing the current ECDIS CPU against its high-water mark into a local variable and then returns that local. This covers route validation, compiler, AIS, ARPA, VDR, radar image, logging, auto-rotate, auto-recentre and sync. The extra line adds nothing and makes it harder to scan and compare the ten thresholds. Each property should return its comparison directly. Behaviour must stay exactly as it is, including the strict "below" rule noted for route validation.

Each of these getters calls GetECDISCurrentCPU(), checks with strict less-than whether the value is under a per-feature threshold, stores the result in a bool named returnValue, and returns it. The thresholds are routeValidationHighwaterCpu, compilerHighwaterCpu, aisHighwaterCpu, arpaHighwaterCpu, vdrHighWaterCpu, radarImageHighWaterCpu, loggingHighwaterCpu, autoRotateHighWater, autoReCentreHighWater and syncHighWater. The local does nothing, so I can return the expression directly and keep the behaviour the same.

I considered going further and putting the shared "current CPU below X" logic into one helper, or turning the getters into expression-bodied members. I'm keeping it smaller than that. A helper would hide which threshold each property uses, and that mapping is what a reader looks for when tuning load shedding. Keeping the get-block shape also keeps the route-validation comment in place next to its comparison, where it still applies. That comment says validation is refused at exactly 30 percent. I have to keep the operator as < and not change it to <=.

The edge case is the boundary. When the CPU reading equals a threshold, every property must still return false. The expression is evaluated only once per access, same as before, so the number of calls to GetECDISCurrentCPU() per property read stays the same. That matters if the reading changes between calls or costs something to get. Nothing else in this file depends on the locals, because they live only inside each getter. The threshold field names don't change either, including their mixed HighWater and Highwater spelling, so callers should be unaffected. Other files in the same change probably get similar tidying, and it's worth checking that nobody there relies on anything beyond the properties' public values.

A test should hold the boundary for each gated property. Stub the CPU reading just below, exactly at, and just above each threshold, and expect true, false and false. The route-validation case at exactly its threshold deserves its own named assertion because the comment calls it out explicitly. If GetECDISCurrentCPU() can't be substituted easily, the test will probably need a seam for the CPU source first.